Once the new-game or load-game options are opened on the title screen, they stay open for good, even after the pointer has moved over them and then away. They should close once the pointer leaves them all, while still staying open until the pointer first reaches them.

In `OptionSelector.Update`, while `hovering` is true, the code loops over the options. Whenever an entry's `pointeron` is set, it sets `hovering` to true and calls `otherselector.StopHover()`. Nothing ever sets it back to false, so after `ShowOptions` the selector counts as hovered forever. Clearing `hovering` at the start of each frame, as the loop seems to expect, would close the options on the very next frame. They often open when the pointer is not over them yet, for example after typing or clicking the selector itself.

So I track one more fact: whether the pointer was over an entry on the last frame. Each frame, `hovering` becomes false only if the pointer was over an entry before and no entry has it now. `ShowOptions` clears the flag, so a fresh opening waits for the pointer to arrive. The closing itself probably goes through whatever the rest of `Update` does when `hovering` is false; I still need to check that path. A test should move the pointer onto a load entry, wait a frame, move it off, and expect the fade animation.